The hero test suite covers controls and switching between heroes, but it never checks what happens when a hero takes damage, dies, or plays in the side-scrolling sections. Nothing pins down that blocking and dodging stop blows, that soft and hard blows take life and push the hero back, or that a hero at zero life falls and both heroes then die and the level resets to its last checkpoint. Walking a 2D route, lighting checkpoints, and dying from falls in one- and two-player play are untested too. These paths should be covered so regressions show up.

Right now the hero tests build a level with one or two heroes, spawn enemies, and drive input through Host and World. They check movement and the handover of control between the onion and the broccoli, and stop there. Combat damage, the dying/death flow and the 2D scroll mode run through a lot of scene wiring: weapon triggers, the level manager's checkpoint, ResetObjectManager, Route2D points with their DeathPoint and CameraMinPoint children, and setInScroll. None of that is exercised from the hero's side, so a break in any of it would go unnoticed.

For blows I don't want to depend on one particular enemy's attack AI, which the enemy tests already cover. I'll give an enemy a bare weaponDamageBehaviour on a trigger child, tagged with its owner, a force and isHard, and keep it inactive. A small Swing helper moves it onto the hero, switches it on for a frame, switches it off, and waits about thirty frames so the next hit isn't swallowed by a hit cooldown. That lets me fire soft and hard blows on demand at either hero.

The combat test checks four things. While Backspace is held, the onion is blocking: both kinds of blow leave his life at 10 and only push him back in +z. The broccoli's dodge starts from G and the dodge flag, and I set the clip event with setDodging by hand, since animation events won't fire in the harness. Both kinds of blow should pass through with life still at 10 and lvlManagerController.noDamage still true. Unguarded, a soft blow of force 2 leaves the onion at 8, sets the damage anim and clears noDamage. A hard blow of force 3 leaves the broccoli at 7 with isInDamage and damageHard set, and it should keep knocking him back over later frames until resetInDamage ends it.

For death, a force-12 hard blow takes the onion to 0 and DYING with a help bubble. Both heroes should reach DIE after the wait, with the level in cinematic mode, and after the partner's wait the reset should run. To check the reset I build a checkpoint cinematicManager with relocatePNJ marks offset from each hero, then take objects and save state. I also move an externalActivationInterface door and switch it on after the save, then check it comes back inactive at its old spot. The heroes should stand on their marks at full life. The timings come from Host.Run windows plus a World.Until, so I don't hard-code exact durations.

For the 2D tests I need a route helper. It builds a platform whose top is at 5 and ends at z 42, and a Route2D with points at z 30, 38 and 50, each tagged 2DRotationPoint, carrying a trigger, a death height of 2 and a PointLimit. The first point carries a CheckpointFeedback sign with a "lit" child. The setInScroll entry point goes on the first point. With one player, entering scroll should set is2D, the scroll camera, the lit checkpoint, checkpoint2D and the next direction. Walking right should keep x 0 and y 5, move direccion2DPosterior on, fall off the end, and respawn exactly at the checkpoint, without being left dying and without noDeath set. With two players, the 2P scroll camera and frustum should be active. One hero falling should bring both back to the first point.

One edge case is the scroll entry's point, which has to sit on the first route point, or the heroes start off the route. Another is that the onion and the broccoli each need their own key (RightArrow and D) to walk in two-player. The tests should pin down exact positions after respawn, life values after each blow, and the direction of push-back, rather than animation timing.